The start shuttle is supposed to get rid of itself and its doors once the local player has stayed away from it for five seconds. Nothing in the test suite checks this, so a change to the distance check or the timer could break it unnoticed.

The behaviour probably already lives in ShuttleStartOpen. I still need to check how it measures distance to the local player, whether it needs a WorldGeneration in the scene, and how it counts time. I'll pin it down with a test rather than touch the component. The test enters the world with Game.EnterWorld, creates a WorldGeneration, and gives the shuttle a single door through its doors array. It first keeps the player at x=5 for 300 frames and expects the shuttle to survive. This shows that a player staying close for 300 frames does not set off the removal.

Next the player moves to x=50. After 200 frames the shuttle must still exist, and after 80 more frames both the shuttle and the door must be gone. That brackets the deadline from both sides instead of checking only the end state. Because Unity objects compare false once destroyed, Assert.True and Assert.False on the objects themselves are enough. The WorldGeneration object is destroyed at the end so it does not leak into other tests.